In the check-report window, deleting, downloading or pushing a report while no data block is displayed leaves the window stuck in its processing state. After that the session never idles out and logout closing stays held off. The session should be able to idle normally again once such a call returns.

DeleteReport and DownloadReport set Processing to true first, then look up the key of _dataBlockLoader.CurrentDisplayingDataBlock. When it is null they return early, and Processing is never cleared. The comment says Processing keeps the idle timer reset and holds off logout closing, so one such call pins the session awake for good. An exception from the server call has the same effect, because the reset only runs after the awaits finish. Adding a reset before each early return would cover the null case but miss the exception path. So I'm wrapping each method body in try/finally and clearing Processing in the finally. PushReport probably follows the same pattern and needs the same treatment, but I still have to check it.

The test builds the view model through the service provider, where nothing is displayed. It calls DeleteReport, DownloadReport and PushReport in turn, sends an IdleTimerTickMessage after each call, then disposes the window and asserts that the counting idle timer was reset zero times. That pins down that Processing is false after every call.